Some SMBus/I2C host operations report success even when the transaction did not finish cleanly. One single-value operation waits for the interrupt completion status but then ignores it, and another loop-based byte transfer never checks final completion at all. So a bus error or timeout still returns true, and callers do not learn about it. The I2C block read also waits for byte-done one extra time after the last byte, which slows every read. Failed transactions should return false and leave the failing status in CommandStatus, and block reads should not wait on a byte that never comes.

In the single-value routine, the result of CheckStatus4SMBusInterruptCompletion(200, true) goes into oStatus, and the comment says the finally block uses it to decide on a deep clear. Nothing else checks it, though. The code still assigns pCurrentValue and sets bResult to true. The fix is to compare oStatus with SMBusStatus.Ready, copy a non-Ready value into CommandStatus and return bResult, which is probably still false at that point. The other loop-based transfer, probably the block write, ends its byte loop and sets bResult to true with no completion check. I am adding the same check and early return there. Returning from inside the try still lets the finally block run, so the deep-clear decision based on oStatus is kept.

The I2C block read waits for byte-done once before the loop and then again at the end of every pass, after reading and clearing. On the final pass, that trailing wait is for a byte that never comes, because LAST has been set and the host stops. It burns the full timeout each time. The wait also sits apart from the byte it belongs to. I am moving the single wait to the top of each pass, after the LAST write on the final pass and before reading HOST_DATA0, and dropping the pre-loop wait. Each byte then gets exactly one wait, and the existing completion check after the loop follows right away.

A test should simulate a completion status other than Ready and confirm both routines return false with CommandStatus set to that status. For a block read of N bytes, it should confirm exactly N byte-done waits happen and that LAST is written before the final byte is read. A clean read should still return all bytes in order.